The settings store does not behave as a proper key/value collection. Remove(key) reports success even when the key was absent. Contains(pair) and Remove(pair) look only at the key and ignore the value. Callers and tests need accurate results that match the standard collection contract.

The settings class wraps a dictionary, dic, and implements the collection interface over key/value pairs. Remove(string key) calls dic.Remove, saves, and then always returns true unless something throws. A missing key therefore looks like a successful removal. Contains(KeyValuePair) only checks ContainsKey, so any pair with a matching key counts as present whatever its value. Remove(KeyValuePair) drops the entry by key alone, and it also goes straight to dic. That skips the Save that the keyed Remove performs.

I'll return the dictionary's own result from Remove(key). Contains(pair) will go through the dictionary's ICollection<KeyValuePair> Contains, which compares the value with the default equality. Remove(pair) becomes Contains(item) && Remove(item.Key), which reuses the saving path instead of reimplementing the removal. A boxed value compares by Equals, so 42L matches 42L, but a null value no longer matches a stored 42L.

There is a test that removed an entry by passing a pair with a null value. It now has to do something else, such as overwriting the value, because that removal would no longer happen. A test should check that Remove returns false for a missing key and that a pair with the wrong value is neither contained nor removed.